Inlaying a gem from the hero growth screen is broken or untested. You open a hero's item dialog from HeroGrow, pick the worn weapon, choose a gem and press inlay, and the gem should go into that equipped sword. The gem cells in that dialog share the prefab's single delegate with other inlay screens, so the flow may break there. It should work end to end: the gem leaves the inventory, the sword shows one inlay, and no errors are logged.

The gem cell handler, UIItemInlayCellInGemHandler, probably carries one delegate that comes from the prefab. Some other inlay screen likely assigns it. When the same cells sit inside HeroGrow's item dialog (UIHeroItemGrowHandler.dialogInlay), the toggle may call the wrong owner or none, so selecting a gem does nothing there or updates another dialog. I still need to look at how the cell's callback gets wired and make the HeroGrow inlay dialog claim it when it opens. One option is giving each dialog its own cell prefab, but sharing the one delegate and rebinding it on open is less churn. Whichever dialog is active then receives the selection, and the other screens stay as they are.

The test should follow what a real user does. Enter the world online and add sword 2004 and gem 4003 with cheat codes. Equip the sword on the first hero and wait until its site is ITEM_POS_TYPE_ROLE. Open HeroGrow through btnHeroPlus, go to the item tab, press btnInlay and then the weapon slot. Wait for dialogInlay to become active, toggle the first gem cell in its grid, and confirm. It must pin down two results: the gem count drops to zero and sword.GetInlayCount() equals one. It must also check that mErrors stays empty, so a stale delegate firing against a closed dialog would fail the test.